The new tests for the statistics analyses need to open a data window, fill its grid and select blocks of cells the way a user does with Ctrl and the mouse. Today the helpers that reach the grid and make those selections are private to the data-sheet test class. The statistics tests cannot use them without copying them, so they should be shared across the test suite.

In the data-sheet test class, grdHoja digs the DataGridView out of the selected tab of AxF1Book's TabControl. subSelecciona clears the selection, then marks each cell of every block given as {column, first row, last column, last row}, turning 1-based positions into 0-based grid indexes. Both are Private Shared. The statistics test class now needs the same two things: it writes values into the grid and selects column blocks before clicking menu items such as the basic parameters one. Copying the code would leave two versions to keep in step. So I move both into the shared test-helper module as Public members, with their bodies unchanged, and delete them from this class.

The existing calls in this class, like the one in the routine that types text into cells, should still resolve through the module without a qualifier, but that is worth a quick compile check. The real proof is the new statistics tests. They select blocks and check the results window, so they confirm the helpers behave the same from another class.